The test harness answers message boxes and file dialogs from a single polling timer. When a test answers a file dialog by pressing Open or Save, and that click opens a message box, nothing answers the box and the test hangs. There are also three separate ways of picking a file across the test files: two near-identical helpers, one of which waits for the dialog to list its folder and one of which does not, and one test that skips the dialog and sets the file name directly. I want file dialogs answered the same way everywhere, as a user would, without these hangs.

Right now the harness starts one `Timer` at a 50 ms interval whose tick runs `AnswerOpenDialogs`. That method walks the open forms. It records and answers any visible `MessageBoxForm` through `Answer`, and hands every other visible form except the main `Form` to `OnDialog`, setting `DialogResult.OK` if the handler returns true and the form is modal. The problem is that a file-dialog handler answers by calling `PerformClick` on Open or Save inside that same tick. If the click leads to a modal message box, the tick is stuck in the box's nested loop. The timer that would answer the box is the one that is blocked, so probably it never fires again until the box closes, which it never does.

My fix splits the work across two timers. One answers only message boxes. The other calls `OnDialog` only for visible, non-message-box forms other than the main `Form`. While the dialog timer is blocked inside a click, the message-box timer keeps ticking and answers the box. I thought about making `AnswerOpenDialogs` reentrant or posting the click for later. A second timer is simpler, and it keeps each tick's job small and easy to follow. `Dispose` has to stop both timers, not just the first, or a stray tick could touch a disposed form.

Next, the file picking moves into one static factory on the harness that returns an `OnDialog` handler. Each call gets its own tick counter, so tests don't share state. The handler ignores any form without a private `owner` field, which probably marks Mono's file-dialog form, and it waits until `++ticks` reaches 10. Closing the dialog before it has listed its folder stops Mono's listing thread partway through, as the older `ChooseFile` comment warned; the other helper had no such wait. For the path field I keep the stricter match: the exact type `ComboBox` with `DropDownStyle.DropDown`, not `ChooseFile`'s check for empty text. For the button I accept either "Open" or "Save". The handler always returns false, because the button click closes the dialog itself. The three test files then drop their local helpers. That includes the test that set `FileName` through reflection on `owner` and returned true; it now goes through the real dialog like the others.

The tests that should pin this down are the existing ones that pick files: the follow-ups export, the Sales page 3 case that sets `OnDialog` just before `linkLabel10_LinkClicked`, the parts import, and the model price upload. Each should finish without hanging and show the chosen path in its textbox. An export to a path that already exists would be worth running too, because a save there may raise a confirmation box, and that is exactly the case that used to deadlock.